The formula converter does not handle RTD calls whose service/topic argument is a cell reference, such as =RTD("AE.RTD",ITEM,B4) with B4 holding "SVC.TOPIC". Those cells are not converted. Where a service/topic is split, the topic also comes out bare while the service is wrapped in "!". Such cells should convert to rtd("ae.rtd", "", !SVC!, !TOPIC! ), with both parts delimited the same way.

The fourth group of RTDPattern is meant to take either a quoted string or text up to the closing parenthesis. Its unquoted alternative, .*?\), takes the ")" into the group, and the pattern then still wants another " *[)]". A formula with a single closing parenthesis, like RTD("AE.RTD",ITEM,B4), can therefore only match through the quoted alternative, and a cell reference is not quoted. I plan to put the quoted alternative first and make the other a lazy .*? that stops before the ")" the rest of the pattern already needs. The lazy quantifiers still keep one match from running across several rtd calls. In the split branch dde_service gets "!" on both sides but dde_topic does not, so I wrap the topic the same way. I also clear _exception at the start of TryConvert, since it probably otherwise keeps an error from an earlier cell.

The test adds A4 pointing at B4 = "SVC.TOPIC" and expects !SVC!, !TOPIC!. B3 = "SVCTOPIC" splits into the wrong number of parts, so A3 should still be listed as unconverted next to A2. The existing A1 expectation of bare SVC, TOPIC comes from a different branch and should stay as it is.